When a route is exported to KML and its legs have no trip geometry, the route line stops one point short: the last stop's coordinates never reach the line. The line should run through every stop, including the last, so it matches the placemarks drawn for those stops.

In the per-detail loop, the branch without a trip writes the previous `lastPosition` as a vertex and keeps the current position for later. The comment says that later write happens on the next leg "or the end". But after the loop the code goes straight to `route.endPosition()`, and nothing flushes the pending `lastPosition`. So the final stop gets a placemark but no vertex. I will write `lastPosition` once, right after the loop and before the end position is handled, using the same `1e3d` factor as the loop. I will also update the comment so it says who writes the last stop. Flushing once outside the loop is simpler than guessing inside the loop which detail is last, since details without a position are skipped.

I still need to check two cases. First, what `lastPosition` holds when the route has no positioned stops, so the start point is not written twice. Second, whether the trip branch already covers the final point, which would make this extra write a duplicate. A test should export a route of several trip-less stops and check that the line contains each stop's coordinates in order, with the last stop coming before the end position.